Building a validation list in the activity save path is wordy: every required control is wrapped in a hand-built ControlValue before it is added to ControlValues. The save screen should register each checked control by caption, field and control name directly. Validation order and behaviour must stay the same.

Today the save handler calls SetDataSetValue and then builds two ControlValues collections. The first, acv, holds the 联系记录 entry for ActivityDesc on UTEActivityDesc. The second, ccv, holds 下次计划时间 for PlanTime on UDTEPlanTime and 计划内容 for PlanDesc on UTEPlanDesc. acv goes to WinSMHelper.CheckControl against dsSActivity.Tables[0] first, and the comment says the first failing check stops the save. Each entry is a separate `new ControlValue(...)`, which is noise. I want to call Add with the three strings directly, which means ControlValues needs an Add overload with that shape. I still need to confirm that overload exists or add it alongside this screen.

The overload has to build the same ControlValue the constructor did and keep the argument order caption, field, control, so CheckControl sees identical entries in the same order. The two collections stay separate and acv is still checked before ccv. I am not changing any other ControlValues call sites here, though others probably use the same pattern. A test should pin down two things. First, an empty UTEActivityDesc still blocks the save before the plan fields are checked. Second, with the activity filled, a missing UDTEPlanTime or UTEPlanDesc still stops it.